In the editor, toggling bold, italic or underline on a selection throws away the selection's own font. The text takes the control's base font and size, so a larger, bold book title turns into normal-sized text once italic is applied. Each toggle should flip only its own style bit. The selection's typeface, size and other styles should stay as they are. This matters because headings and titles are formatted on purpose, and one click should not undo that formatting.

Today the bold, italic and underline handlers build the new selection font from rtf1.Font, which is the control-wide default. They pass rtf1.SelectionFont.Style XOR the relevant FontStyle flag as the style. The style bits are computed from the selection, but family and size come from the control. On a selection with a larger size, such as the title at the start of the document, the size drops to the default. Other style bits survive only because the XOR is taken from the selection's style. The same mistake appears twice: once in the toolbar button switch and once in the context-menu switch.

The fix is to use rtf1.SelectionFont as the prototype in all six places. The Font(Font, FontStyle) constructor then keeps the selection's family and size and applies the toggled style. I keep the XOR logic unchanged, so toggling stays symmetric. One edge case is a selection that mixes fonts, where SelectionFont can probably be null. The old code already read SelectionFont.Style in that case, so this change does not add that risk, but it may still be worth a look separately.

The test should select the title at positions 0 through 5, which is larger and bold, and click italic. It then asserts that size and style read "15 Bold, Italic". That shows the size stays and the existing bold stays alongside the new italic. The earlier assertion, that toggling on ordinary text yields Italic | Underline, should still hold.